The boot test only checks which scene is active once loading ends. That check would still pass if HomeLevel were loaded twice or an extra scene came in along the way. The test should confirm that HomeLevel is the single scene loaded during boot.

Right now the boot test runs Boot, steps the engine, runs for a second, and then asserts that SceneManager.GetActiveScene().name equals "HomeLevel". That only looks at the end state. If the loader triggered a second load of HomeLevel, or briefly loaded some other scene first, the test would still pass. The other changes are probably in how the loader starts the level, so the test has to pin down the loading sequence, not only the final active scene.

I'll record every scene name from SceneManager.sceneLoaded into a list, subscribing before Boot runs. Then I'll assert the list equals exactly one "HomeLevel". That catches duplicates and stray scenes in one check.

Subscribing with a lambda leaves a handler on the static event. Whether other tests can see it depends on how the test engine resets scene state, and that still needs checking. The remaining assertions on StopLoading, IsOnLocation, the GamePlayScreen view and the log message stay as they are.